The desk-status service does not work with the 070 client. Opening a desk through the service's command entry point is impossible because no request type reaches it. Turning a desk also reports failure when the request carries no master record, even though the turn has already been saved. Both should work with what that client sends, and a successful turn should report success.

Two problems in the desk-status logic block the 070 client. First, after TurnDesk commits, it builds the printer socket message from condition.master.sheet_no. A request without master throws a null reference at that point, and the catch then reports failure for a turn that has already happened. The sheet number is probably also carried directly on the condition, so I'll read condition.sheet_no instead. Then the notification no longer depends on master being filled in. I still need to check how callers fill sheet_no. If it is empty, the message just says "sheet_no:" with nothing after it, and that does not break the operation.

Second, the Comand switch has no case for OpenDesk, so the client cannot reach it. Like the other services in this same effort, I'm mapping the code the client actually sends, Order_GetEk, to OpenDesk inside the dispatcher. I'm not changing the client, and the existing bizTypes keep working. Insert and Update stay unreachable through this switch, so the doc comment should simply stop listing unreachable operations rather than keep a wrong list. Tests should check two things: Order_GetEk routes to OpenDesk, and TurnDesk with a null master still returns success and sends the top-level sheet_no.